Tasks configured for manual execution, including those with no AutoExecute setting, are treated as auto-capable. The hub counts them when deciding whether it is ready for automatic running, and auto execution runs them instead of stopping at them. A hub whose tasks are all manual can therefore report itself ready for auto and run work the user should start by hand. Only tasks configured for automatic execution should count as auto-capable or be run automatically.

Three places decide whether a task takes part in auto execution, and all three compare the task's AutoExecute mode against HubTask.AutoExecuteMode.NotAvailable. These are the loop condition in AutoExecute, the filter in GetAutoExecuteCount, and the loop around line 411 that also skips completed tasks unless AlwaysExecute is set. The reader gives a task with no AutoExecute attribute the mode ManualExecution, and a task marked AutomaticExecution gets that mode. A manual task is not NotAvailable, so it passes every check. It is counted, it is run by AutoExecute, and it does not stop the leading run. The wrong enum member is being tested. Probably NotAvailable is rarely or never what the reader assigns, but I'll check where else that value comes from before relying on that.

The fix is to compare against ManualExecution in all three places. I don't want to rewrite the checks as equality with AutomaticExecution, because that would change how any other mode is handled, and I haven't reviewed those modes. The comments above AutoExecute and GetAutoExecuteCount name the mode, so they need to say ManualExecution too. Tests should cover two cases. A config with a single default task should make SetupHub return ReadyForManual. A config whose first task is AutomaticExecution should return ReadyForAuto. AutoExecute should also stop at the first manual task and leave it unrun. Other uses of NotAvailable elsewhere still need a look.